The example G1 and G2 tutorial scenes are nothing but a bare camera, so the tutorial flow has nothing to run against. Its steps look up texts, a guide, the article, the combo bar, a "next" button and a win canvas by name, and the controller that drives the steps is absent too. I want each example tutorial scene to hold those UI objects under a canvas, with the matching game's tutorial controller attached and its article and combo bar references filled in. The G1 win canvas should carry G1's win behaviour, and G2's should start hidden, so both tutorials can be played end to end.

Right now G1TutoScene and G2TutoScene each call CameraObject with "G1TutoCamera" or "G2TutoCamera" and stop there. The only helper for building a hierarchy is Child, which makes a plain GameObject parented without changing its local transform. That falls short for UI. The tutorial controller's Update takes the current step's clickable, calls GetComponent<RectTransform>() on it and tests it with RectangleContainsScreenPoint. An object made by Child has only a Transform, so that lookup would find nothing. I need a sibling helper, UiChild, that creates the object with a RectTransform from the start and parents it the same way. I am keeping Child as it is for non-UI objects.

The G1 and G2 scenes differ only in the name prefix, the controller type and what happens to the win canvas. So I am writing one generic builder, constrained to TutorialController, instead of two copies. It creates a MainCanvas under the camera, the prefixed Text, Title, Guide, Article, ComboBar (a Slider with Mask and Overlay images) and Next, and adds the controller to the camera. It then sets the controller's ArticleContent and ComboBar fields by hand, since Start hands both straight to TutorialActions and would fail on a null ArticleContent. It returns the win canvas, and each caller decides what to do with it: G1 adds WinCanvasTutoG1, G2 deactivates it.

Some things still need a look. The prefixed names probably match what the chapters' action lists refer to, but I should check. TutorialComboBarView may expect its Slider and Mask/Overlay children in a particular layout. Start also reads model.GetCurrentChapter().XmlFile, so the scene only runs under injection with a current chapter set.

A test should pin down these points:
- every named object exists under MainCanvas;
- each UI child has a RectTransform;
- the camera carries the correct controller with both references set;
- G1's win canvas has its win component;
- G2's win canvas is inactive.